The ad configuration record (DisplayRecord) exposes its per-format ad unit IDs under opaque, positional names. The Bigo splash controller reads its unit ID from `FirstText`, the interstitial controllers read from `ThirdText`, and the rewarded controller reads from `FourthText`. Nothing in these names says which ID belongs to which ad format, so it is easy to wire a controller to the wrong slot or misread analytics code. I want each unit ID readable under a name that states its ad format. The splash, interstitial and rewarded controllers should use those names. Ad loading and reporting must behave exactly as before.

Right now the splash controller pulls its Bigo unit ID from `config.FirstText` in several places. It constructs `BigoSplashAd` from it in the load path. It sets `Title` in `CreateRecord` from `config?.FirstText`. It also passes the ID into every analytics call: `SendMissionEventB` and `AnalyticsReporter.TrackRevenue` on show, `SendDetailedEventB` on load, `SendDeckEvent` on load failure with retry, `SendDetailedEventC` on show failure, and `SendVideoEventB` on click. The interstitial controllers do the same with `ThirdText`, and the rewarded controller with `FourthText`. The value is correct. Its name just carries no meaning, and that is the whole problem.

The fix is a rename on `DisplayRecord`. `FirstText` becomes `SplashUnitId`, `ThirdText` becomes `InterstitialUnitId` and `FourthText` becomes `RewardedUnitId`. Every reader in the ad controllers moves over to the new name. I considered two alternatives. One is to add descriptive properties that forward to the old fields. The other is to leave the names and add comments. Both keep the positional names alive, and both leave two ways to reach the same value, which invites drift. A straight rename lets the compiler find every remaining use for me.

The rename has to reach the `DisplayRecord` declaration itself. It also has to reach anything that populates those fields, probably a parser or a remote-config mapping, and `Summarize()`, which the `Configure` methods log and which may print field names. Those need a look. If the record is filled by name-based deserialization, such as JSON keyed on property names, a rename could silently break loading. In that case the serialized key must be kept, either with an attribute or by leaving the mapping code as is. That is the edge case I most need to confirm. `SecondText`, or whatever the second slot is called, probably holds another format's ID, maybe banner or native. It should get the same treatment if it exists, and I have to check what it actually is rather than assume.

In this file the only change is swapping `config.FirstText` for `config.SplashUnitId` in the constructor, the record title and the six analytics call sites. Argument order in each reporter call stays the same, so the event payloads don't change. The null-conditional in `CreateRecord` stays, so an unconfigured controller still yields a null title. The retry backoff (`Math.Pow(2.0, Math.Min(6, retryAttempt))`), the close-callback handling and the `LoadAd` reload after a show failure are all untouched.

I need to be careful that each controller maps to its own format. The splash controller must read `SplashUnitId`. Both interstitial controllers, `InterstitialAdController5` and the one with `OnAdError`, must read `InterstitialUnitId`. The rewarded controller must read `RewardedUnitId`. Mixing those up would compile fine but send requests to the wrong unit. Other controllers, such as other networks or further interstitial variants, probably read the same fields too and need the same update. A build will flag any I miss, as long as the old names are really gone.

A test should pin down the mapping. I would build a `DisplayRecord` with distinct values for splash, interstitial and rewarded IDs and configure each controller with it. Then I would check two things: the record title each controller creates equals its own format's ID, and the unit ID passed to the reporter on load, show and failure matches. If configuration is parsed from serialized data, a round-trip test should also confirm that existing config payloads still fill the renamed properties.